Downloads of measurement channels above M16 do not work: requesting M17 or higher produces a command with no channel selector, so the wrong data comes back. Users with loggers recording more than sixteen channels need those extra channels downloadable like the first sixteen.

The command builder maps each EDownloadContents value to its token through an else-if chain that stops at M16. For M17 and above, nothing is appended, and the start time follows directly. The device then answers some other selection. Adding a branch per channel would make the chain longer each time the enum grows. Instead, for anything at or beyond M17 I append the enum's own name. This relies on those members being named exactly like the command token and being declared in order after M17, so the >= comparison holds. I still need to check that in the enum. I am also touching the loop that turns the first comma of each line into a space when SeparateDateTime is false. It reuses the method-level i, which probably holds a count or index used again later. A fresh local j keeps that loop from clobbering it.

The test should connect to a simulated log whose one row, at 2026/01/15 06:00:00, holds the values 1 through 17. It then downloads M17 over hours 6 to 6, with date and time merged. The expected result is exactly "2026/01/15 06:00:00,17\r\n". That pins down both the selector and the merged timestamp format.